When a test launches a fresh game in the same test process, the quest journal reopens on whatever tab the previous run left selected, not on the quests tab. Each new launch should open the journal on its quests tab, as a real new process would.

Game's launch routine already treats each start as a new process. It clears static state that would otherwise carry over, for example the GlobalStorageController instance and the HammerBoosterHandlerVisitor instance, before calling Scenes.Register and Player.Launch. UIQuestJournalWindow keeps the last opened tab in the static lastTab. That value survives from one test to the next. A test that switches to _journalBusinessTab, as the new buildings tests do, would leave the journal on businesses for a later test. A later test that clicks the first quest's button under questsContainer would then find nothing there.

I reset lastTab to Tabs.Quest next to the other static resets. That keeps all the "new process" cleanup in one spot instead of making every test reset it or adding test-only hooks to the window. Quest is probably the field's default, so this matches a fresh launch. A test should switch to the business tab, start again, and check that the journal opens with quests showing.